The open-window action code has some clutter that makes it harder to read and maintain. A catch block binds an exception variable it never uses, so a compiler warning has to be switched off around it. The form-swap logic uses the unclear names tmp and tmp1Ptr. One value is stored in a local only to be copied into the variant array on the next line. I would like this tidied up so the code reads plainly and builds without suppressed warnings. Behaviour must stay exactly the same: the same exceptions are ignored, the forms are swapped and restored as before, and the same variant is built.

Right now the block that works out SampleForm catches Exception into a variable e that is never used. Because of that, it is wrapped in a pragma that disables CS0168, and a comment says exceptions are ignored. The warning is only there because of the unused binding. I can catch the bare Exception type instead, which drops the pragma pair and catches and ignores exactly the same exceptions. I prefer that to keeping the pragma or logging e, because the existing comment makes clear that swallowing is intended, and adding logging would change behaviour.

The swap before building InputValueFieldPairs saves CurrentLocalForm into tmp and CurrentRemoteForm into tmp1Ptr. It then assigns them crosswise, calls Util.BuildFieldAssignmentList, and restores both values. The name tmp1Ptr is unclear and points at nothing in this code. I will rename the two locals to localForm and remoteForm and keep the same order of assignments. The session ends up with the original local form in CurrentLocalForm and the original remote form in CurrentRemoteForm. The comment there says the restore must happen before the output list is built, and that ordering stays as it is. I have to take care that the restore assigns localForm back to CurrentLocalForm and not the swapped value. A mistake there would silently break the output assignments.

In the variant-building method, the local qualification only carries the result of server.ParseSetIfQualification into variant[8]. I will inline the call and keep the arguments the same: CurrentRemoteForm, CurrentLocalForm and action.Query. Nothing else in the file should need to change, but a quick search for tmp, tmp1Ptr and qualification would confirm there are no later uses. A test should show that after construction the session's CurrentLocalForm and CurrentRemoteForm match their values before the call. It should also show that variant[8] still holds the parsed qualification.